The play pop-up for minigames is reused across trigger points. If the event's activity point first asks it to switch to the event's realm, and the same pop-up then serves an ordinary room door, pressing Play still carries the player into the event's realm. Each new setup should start clean, so a room door takes the player to its own room and leaves the current realm unchanged.

The pop-up keeps per-use state in fields. When its setup with a game context id and an is-minigame flag runs, it stores mGameContextId and mIsMinigame and sets the text. The flag behind SetUpChangeRealm is probably set elsewhere and never cleared, because that setup never touches mChangeToEventRealm. An animated pop-up can still be closing when the next door reuses it, so the event's request survives into the next use, and pressing Play then changes the realm. The fix is to reset mChangeToEventRealm to false inside that setup, next to the other fields, so each fresh setup starts from a neutral state. I could instead clear the flag when the pop-up closes. But the close animation may not have finished before the next setup, and resetting in setup covers that ordering. Any caller that wants the realm change probably has to call SetUpChangeRealm after the base setup. That order should be checked at the event point's call site.

The test should copy the real sequence. Boot the hub, walk into the catch-game trigger to get the pop-up, call SetUpChangeRealm, then set it up for GameContextId.Library on the main thread. After pressing PlayButton, it should assert that the Library scene is loaded and that RealmManager.Get.CurrentRealm is still RealmID.Hub. I'll also note the reuse in the file's header comment.